On the set-question page, the exam title dropdown carries each row's subject ID as its value, not the exam's own ID. A chosen title cannot be identified reliably, so questions may be tied to the wrong exam. Each title should stand for its own exam.

The page fills ddlexamtitle from USP_OnlineCreateTestQuestion. It puts a "Select" row at position 0 and binds ExamTitle as the text. The value it binds is SubjectID, and the placeholder's SubjectID is set to "0". Several exams can share one subject, so their titles end up with the same value. Whatever reads ddlexamtitle's selected value later gets a subject, not an exam. The fix is to bind the value to the result's ID column and set the placeholder's ID to "0" in the same way. That keeps the "0" meaning "nothing chosen". The procedure probably already returns an ID column, but I still need to confirm that, or setting dr["ID"] will fail on the missing column.

Binding to ID is simpler than joining subject and title into one value and keeps the DataTable as it is. Next I should check the handlers that read ddlexamtitle.SelectedValue. If any of them passes it on as a subject ID, it now has to treat it as an exam ID. A test should pin down that two exams under one subject show distinct values, each equal to that exam's ID, and that the first item is still "Select" with value "0".